The hard VHF and UHF band limits that frmConvChnl takes from the ReadOnlys are stored as plain numbers. That loses the formatting freqToStr gives them. The limits should be kept exactly as freqToStr renders them, so every place that displays or compares them matches the rest of the channel frequency text.

Right now ModelSupport declares VHF_Hard_thisMin, VHF_Hard_thisMax, UHF_Hard_thisMin and UHF_Hard_thisMax as Double, in MHz. The comment says frmConvChnl sets them from the ReadOnlys. I want them to carry the freqToStr form instead. So I am making all four String and saying in the comment that they hold the limits as freqToStr gives them. The other way would be to keep Double and format the value each time it is used. That spreads the formatting around and risks the limits showing or comparing differently from other frequencies, which probably already go through freqToStr.

Changing the type breaks every caller that treats these as numbers. frmConvChnl has to assign the freqToStr result. Any range check that compares a channel frequency against the limits needs a look. A string comparison would give the wrong order unless both sides share a fixed-width format, so those checks may need to parse the value or compare against formatted text. A test should set known ReadOnly limits and confirm the stored strings equal freqToStr's output. It should also confirm that frequencies just inside and just outside each band are still accepted or rejected correctly.